Column separator lines in the PDF table export are drawn with a pen whose colour is looked up by its name string ("Black") every time a separator is needed. That is fragile: the lookup depends on string-to-colour resolution in the PDF library and can fail or vary between library versions. The separators should always come out as thin black vertical lines at the same positions and width as today.

In the row-drawing loop of Exporti_KNJ, when a column's FontC value starts with "|", a pen is built and a vertical line is drawn at that column's CXC position, spanning dRowDelta to dRowDelta plus MaxHeight. When the value ends with "|", the line goes at the next column's CXC for left-aligned cells (PorC "L"), but only if i is below MaxCol. Otherwise it goes at the previous column's, but only if i is above 1. All three places build the pen from XColor.FromName("Black") with a width of 0.1.

The weak part is how the colour is obtained. FromName resolves a colour from a string at runtime. If the name is not recognised, or the library version behaves differently, the line may silently come out wrong or throw. PdfSharp ships a predefined XColors.Black, which is checked at compile time and carries no string parsing. I could hoist a single shared pen above the loop, but that changes structure for no visible gain. The smallest, clearest fix is to swap the colour source in each of the three spots and leave the rest alone.

Positions, the 0.1 width, and the MaxCol and column-1 guards all stay exactly as they are. Other places in the project that build colours with FromName probably deserve the same look. A test should render a row with leading and trailing "|" markers in both alignments and confirm black lines at the expected x coordinates. It should also confirm that no line appears past the last column or before the first.